A rope attached to a pooled tile object does not reliably react when that object is shown or hidden. Its handlers share the names of the show and hide events, so it is unclear which method runs. The rope should follow the object's visibility exactly once per event.

In Initialize, the rope subscribes to the pooled object's events by string. Each RalroRoEvent names a ReceiverMethod to call by name. For "ShowObject" and "HideObject", the receiver method has the same name as the event. The other handlers, OnBecameVisible and OnFree, use an "On" prefix. If Rope2DObject or its base RalroRoBehaviour also has ShowObject/HideObject methods that perform the action or raise the event themselves, name-based dispatch may call the wrong method or loop back into itself. I want the handlers to follow the same "On" convention so they are clearly reactions to the events. I will keep the event names unchanged, because other subscribers to the tile object probably rely on them.

The handler methods in this class still need renaming to OnShowObject and OnHideObject to match. I also need to check for callers that invoke them directly, and for subclasses that override them. Because the binding is a string, a mismatch will not fail at compile time. A test should raise ShowObject and HideObject on the pooled object and confirm that the rope's handlers each run exactly once, with no recursion.